The signature test simulates the external Unterschrift.exe, but it saves the image as "Huber, Hans.jpg", the owner's name in "last, first" form. The order file the form writes carries "<Kunde>Huber Hans</Kunde>". The simulated tool should save the image under the name taken from the order, so the test matches how the real tool names its file.

The test first checks that the order file contains PersonenID 17 and Kunde "Huber Hans". It then plays Unterschrift.exe: it deletes the order, saves a bitmap as "Huber, Hans.jpg" and fires tmrWartenAufUnterschrift_Tick. After that it asserts that th_1.jpg exists, that picTierhalter shows an image, that the source file is gone and that exactly one "Huber, Hans_*.jpg" ends up in Unterschriften. The comment says the tool files the picture under the owner's name. That disagrees with the order, which is the tool's only input, and whose Kunde value has no comma. So the simulation probably does not match what the tool actually writes.

The file name should follow the Kunde value from the order exactly. I will change the saved file to "Huber Hans.jpg", change both the existence check and the Unterschriften pattern to "Huber Hans", and reword the comment to say the name comes from the order. The production tick handler is not changed here. I still need to check that it looks for the file by the same name that it writes into Kunde, because otherwise the test will fail and show a real mismatch.